This WPF client file still imports PRIVERIO.Client.Common.Utils and WELTERIA.PRIVERIO.Logger.Interfaces. The types it needs now appear to live in the parent namespaces, so the file should build against those. That keeps the client compiling and lets the new WPF test project reference it.

The file imports PRIVERIO.Client.Common.Utils for a helper and WELTERIA.PRIVERIO.Logger.Interfaces for the logger contract. It already imports WELTERIA.PRIVERIO.Logger. The new test code uses ILog and Log with only WELTERIA.PRIVERIO.Logger imported, so the logger interface probably sits in that namespace now, and the Interfaces import can simply go. The same kind of move seems to have happened to the Common utilities, which I will import from PRIVERIO.Client.Common instead of the Utils sub-namespace.

I could add aliases or global usings to bridge the old names. But correcting the imports is smaller and leaves no stale namespaces behind. I still need to check that importing PRIVERIO.Client.Common next to PRIVERIO.Client.Common.Enums and the CommonServices namespaces causes no ambiguous type names. Other files in the project that use the old namespaces probably need the same fix. The check here is a clean build of the client and the test project, which references ILog through WELTERIA.PRIVERIO.Logger.